The Courses tab of the main form manages stock articles, but many of its controls and handlers still carry names from a resident-management screen. For example, the "SUPPRIMER LES ARTICLES COCHES" button is called Mod_Resident, the QUANTITE box is Profession_box, the TOTAL box is Mail_box, and the DATE D'ENTREE box is Emplacement_parking_box. This makes the code and the UI tests hard to read and easy to get wrong. Give these controls and their handlers names that match what they do on screen, with no change to layout, text or behaviour.

The Courses tab builds its entry row from parallel arrays. entryLabels and entryBoxes hold the controls, entryNames holds what is probably each control's Name, and entryTexts holds the captions "PRODUIT", "PRIX UNITAIRE", "QUANTITE", "TOTAL (cliquer)", "TELEPHONE", "RANGEMENT", "DATE D'ENTREE" and so on. The third, fourth, sixth and seventh slots are still called Profession, Mail, Batiment and Emplacement_parking. The button captioned "SUPPRIMER LES ARTICLES COCHES" is Mod_Resident and is wired to Modifier_resident. The search button is Recherche_resident, wired to recherche_personne_click. The phone lookup and delete pair are Rech_Mod_Resident with Rech_Mod_Resident_Click, and Suppression_button with Suppression_personne_click. Mail_box is read-only, and clicking it runs Mail_box_Click_choix, which multiplies the parsed quantity and price and writes the result back. None of these names describe what happens on screen.

The cause is naming only; behaviour is correct. I want each name to describe its role: Quantite, Total, Rangement and Date_entree for the four entry slots, Suppression_articles for the checked-row delete button, Recherche_stock for the search button, and Rech_Suppression for the phone lookup. The handlers follow the same pattern: Supprimer_articles, Total_box_Click, recherche_stock_click, Rech_Suppression_Click and Suppression_stock_click. I keep every Location, Size, Text, ReadOnly flag and Visible flag exactly as it is. That way the form looks and acts the same, and only the vocabulary changes.

I considered a lighter approach: change only the strings in entryNames, or the Name assignments, and leave the field identifiers alone. That would leave the mismatch in the code-behind, where Profession_box would still hold the quantity. It would also split a control's runtime Name from its field, which invites confusion in the tests, since they look controls up by Name string. Renaming the field, the Name string and the handler together keeps the three in step.

Several things must stay aligned. The entry arrays are parallel, so each renamed label and box must keep its position so that entryTexts, entryX and entryWidth still match. Nom, PreNom and telephone keep their names in this pass, and PreNom_box still supplies the unit price for the total. The modification panel's Profession_mod, Emplacement_parking_mod and Batiment_mod also stay as they are for now. The field declarations elsewhere in the designer part need the new names, or nothing compiles.

Other files change with this. The code-behind must rename Modifier_resident, Mail_box_Click_choix and the calendar handler's target box. It must also update the two places that clear the entry boxes after an insert, so they use Rangement_box, Date_entree_box, Total_box and Quantite_box. The file holding Suppression_personne_click and recherche_personne_click needs those methods renamed. Its two places that set Rech_Mod_Resident.Visible back to true must switch to Rech_Suppression. Any other file that refers to the old identifiers probably needs the same treatment, and I still need to search the project for them.

The UI tests look controls up by Name, so they must move to the new strings. They should still prove the behaviour is intact. Setting Quantite_box to "3" and PreNom_box to "2,5", then raising a click on Total_box, should give "7,5". Clicking Suppression_articles with a row checked and a Yes answer should show "LES ARTICLES ONT ETE SUPPRIMES !!!" and leave two rows. With nothing checked it should show "VEUILLEZ SELECTIONNER DES ARTICLES A SUPPRIMER !!!". Clicking Date_entree_box should fill it with the chosen date. Clicking Recherche_stock with an empty box should still ask "ENTRER UN PRODUIT !!!".